Tapping a tournament the player cannot enter, because it is unavailable or their score is below its required score, opens a message popup. The item already shows its own state, so the popup only interrupts. Such taps should be quietly ignored, with nothing opened.

Today OnClick in TournamentItemLoader reads the selected LanguageModel first. If MyTournament.IsAvailable is false, it opens PopupUtils.LoadMessage with StateText.text and returns. Later, if the current profile's Score is below MyTournament.RequiredScore, it opens a popup built from language.MsgNotEnoughScore and the required score, then returns. I want both early returns to stay, so a blocked tournament still does not start. Only the popups go. I could keep them and show them less often, but the state text on the item probably already tells the player why it is locked, so showing nothing is simpler.

With both popups gone, the language local is unused and I drop it. MsgNotEnoughScore then looks unused, so I remove it from LanguageModel. I still need to search for other readers, and to check that the language data files load correctly if they keep that key. A test should tap a locked tournament and one the score cannot reach, and check that no popup opens and the screen stays put. It should also check that an eligible tournament still opens.